When a dictionary's .idx file has a line that does not parse as a number, opening the dictionary throws but leaves the .dct and .idx files open and a partial .pdx on disk. A later open then trusts that broken index or fails on locked files. A bad .idx line should leave nothing behind, so that retrying fails cleanly in the same way.

Today, while building the .pdx, the loader skips the first .idx line. For each later line it adds int.Parse(Lne) * 2 + 4 to StartAdr and writes the running offset with bwpdx. If a line is blank or not a number, int.Parse throws a FormatException. The exception leaves the loop with bwpdx, sridx and srdct still open. The half-written .pdx stays on disk, and later runs probably treat it as a valid index. I will wrap the skip and the loop in a try. The catch closes all three streams, deletes DictName + ".pdx", and rethrows. The caller still sees the original FormatException and not some wrapped error.

The test pins this down. It writes an empty .dct and an .idx of "5\n21\n17\n\n", whose trailing blank line fails to parse, and removes any old .pdx. It then constructs MainForm twice and expects a FormatException each time. The second throw only matches if the first run released the files. Finally it checks that no .pdx exists.